The optimizer's parameter class lacks some of what the optimizer needs. Its display name can be read but never changed. The parameter can't be matched to the optimizer's tables by a stable id. It also can't mark a boolean input so that it isn't stepped through like a number.

Today the parameter class keeps `_name`, `_index` and `_tag`. The Name property only reads: it returns `_name` as is or passes it through `ScriptProcess.Translator.Translate`. Nothing outside can rename a parameter. `_index`, the parameter's position among the strategy's inputs, has no internal accessor, so the optimizer's tables have nothing to key rows on. There is also nothing that tells a boolean input from a numeric one.

I'll add a setter to Name that stores the raw `_name`. The getter still decides whether to translate, so a set value can still come back translated. I'll expose `_index` as a read-only Id rather than make the index settable, because it should stay tied to the input's position. IsNumeric defaults to true, so existing numeric parameters keep their behaviour and only boolean inputs need to clear it. The range-stepping code probably has to check the flag, and that still needs a look. A test should pin down that Id equals the input index, that IsNumeric starts true, and that a set Name reads back through the getter.